Checking for a browser update does nothing at the moment. The check never reports back, so anything waiting on it hangs. The update list is always empty. Asking for a specific version "succeeds" without installing anything or reporting progress. The check should fetch the real list of available versions and tell callers how many there are, or that the list could not be fetched. When requested, it should install the newest version. Updating a version should actually run the updater and report status and progress.

Right now the helper declares an `AutoUpdaterModel autoUpdater` field that is never assigned. `CheckNewVersion` has an empty body, so its `callback` never fires. `GetUpdateInfos` always returns null. `UpdateVersion` returns true without doing anything and never calls its progress action. I'll create the model together with the helper rather than in `OnInit`. That way `GetUpdateInfos` and `UpdateVersion` never touch a null field, even if `OnInit` is skipped. `OnInit` then stays empty. I still need to confirm that `AutoUpdaterModel` has a parameterless constructor, a `LoadUpdateInfos` that returns a count (and -1 on failure, as the callback contract will promise), an `UpdateInfos` JArray, and an `Update(version, action)` method. Those changes live in that model, not in this helper.

The check involves network I/O, so I'll run it on `Task.Run` to keep the caller's thread (likely the UI) free. That means the callback fires on a worker thread, so callers that touch UI will have to marshal back themselves, and that is worth checking. When `isNeedUpdate` is set and the count is positive, I'll start an update with the first entry's "Version". This assumes the list is ordered newest first, which I should verify. `isAuto` isn't used yet. `GetUpdateInfos` stays null until a check has completed. The `Util` using no longer seems needed, and I'll add `System.Threading.Tasks`. Tests should cover these cases: the callback receives the loaded count, and -1 on failure. No update starts when the count is zero. `UpdateVersion` passes the version and action through to the model.